When the top-left corner of the capture area is near the right side of the screen, the square crop runs past Screen.width. The crop should always stay inside the screen so the captured texture is valid. This should hold regardless of where the corner lands or what the screen's aspect ratio is.

Right now extendH and extendW are both set to Screen.height - TLy. The square's side is the distance from the top-left corner down to the bottom edge. The comment says the crop at TLx must still fit inside Screen.width, but nothing enforces that. If TLx is far enough right that Screen.width - TLx is smaller than that height distance, the square crosses the right edge. Reading pixels there probably fails or gives garbage.

I'll compute one side length as the smaller of the distance to the bottom edge and the distance to the right edge. Both extendH and extendW take that value, so the crop stays square. Clamping only the width would break the square shape the rest of the code expects. I'll also update the comment to match. The Debug.LogError call still prints Screen.height - TLy, so it won't reflect the clamped value; that's worth a look. The coloring test should place the model so its corner falls near the right side, then check that the texture's quarters still come out correctly.